The tutorial check in TeachManager that follows a lost copy battle no longer matches the battle data types. They now live in the GameData.BattleGameData namespace, and the copy battle type is named COPY_BATTLE. The check has to compile and still recognise a lost copy battle, so the tutorial steps after a defeat keep firing.

Right now the method returns false unless MBattleResult.BattleType is BattleType.COPY. When it is, it compares BattleWinResult against BattleGameData.EBattleWinResult.MONSTER_WIN and then looks at the current task's copy id against 1701010160. The battle data has moved into the GameData.BattleGameData namespace, and the new code uses the name BattleType.COPY_BATTLE, so both references break. I am fully qualifying them as GameData.BattleGameData.BattleType.COPY_BATTLE and GameData.BattleGameData.EBattleWinResult.MONSTER_WIN. That matches how TeachFirstEnterGame now writes its BattleResult and TASK_TEACH references.

A using directive would also work, like the one GUIBattle has. I'd still rather not pull the whole namespace into this large class, because it may clash with other names, such as a BattleStatus-related type. The rest of the logic stays the same. Whether COPY_BATTLE is really the enum member that copy battles set still needs a look. A test should check that a monster-win copy battle reaches the task-id branch and that a TASK_TEACH battle returns false.